In the installed-programs page and the GPU picker menu, each loop copies its iteration variable into a local before a delegate or lambda captures it. The copy is redundant, since C# gives each foreach iteration its own variable. It should go so the closures use the loop variable directly, with no change in behaviour.

In the program list loop, `var prog = p;` exists only so the row's uninstall delegate can capture `prog`. Everything else in the loop body already uses `p`: the publisher string, the size text and the `_rows` tuple. Since C# 5, a foreach iteration variable is scoped to each iteration, so a closure over `p` sees that iteration's program, not the last one. The copy is a leftover idiom that adds a second name for the same value. I'll drop it and have the delegate call `Uninstall(p, row)`. The `row` variable still has to be declared as null before it is assigned, because the delegate refers to the row it belongs to.

The GPU menu has the same pattern: `gg` is copied from `g` only for `chosen`. I'll remove it there too. I'm not changing any loop shape or adding helpers. A useful test builds the list with several programs, invokes the uninstall action on a middle row, and checks that the matching program and row reach `Uninstall`, not the last ones.